When a change to an order is rejected, the old order is restored and placed again. If that re-placement is also rejected, the plugin restores and re-places it yet again instead of treating the rejection as final. The old order should be re-placed only once, and a second rejection should leave it rejected.

In OnModifiedState, a rejected reply to the re-placed order copies m_order3old back into m_order3, sets m_state to pending and returns eOMPlace, unless the old order was a stop. m_omode stays in the modified mode, so the reply to the restored order comes back through the same handler. If the broker rejects the restored order too, the handler treats that as another failed change, restores the old order again and asks for another placement. Each further rejection repeats this.

The fix is to reset m_omode to eOMDefult just before returning eOMPlace. The restored order is then handled like a plain order, and its own rejection ends it. I keep this off the stop path and off the partial-fill path, which deliberately keeps the modified mode. I also leave the single restore in place, because the old order does deserve one retry. The test should drive one change through: the first cancel returns eOMPlace, the first rejection returns eOMPlace with the old quantity back in place, and a second rejection returns eOMNone with State set to orsRejected. The doc comment should also say "once".